The notes converter for ODP to OOX has helpers with one- or two-letter names: fl, kr and ca. They write a paragraph's bullet properties, supply the bullet-size number format, and write the autonumber scheme. The comments at their call sites refer to them by those names too. Because the names say nothing, anyone reading or fixing the bullet output has to open each helper to learn what it does. Please give these helpers names that say what they do, and update the comments that mention them. Behaviour and output must stay exactly the same.

In this file the entry point for bullet output is fl. It takes the runtime, a list id, a level and a master page name. It asks for content.xml as a data source and writes nothing if that cannot be resolved. Further down, the buSzPct value is built by taking the text before "%", multiplying it by 1000 and passing the result through FormatNumberStatic with the picture from kr. kr is a one-line wrapper that returns GetDecimalFormatter(runtime, 0). For autonumbered lists, ca is called while the type attribute is still open. It gets the format string as a text fragment plus the collected prefix and suffix sequences, and turns them into a scheme such as alphaLcParenR, falling back to arabicPeriod.

The code itself is fine. The problem is that fl, kr and ca give no hint of their purpose. The summaries above them already explain what they do, so the names only add cost for the reader. The same kind of renaming is happening in the other converter files, such as ConvertToEmu and the alpha-format getters, so these helpers should follow the same pattern.

I'll name them after what they do: WriteBulletProperties for fl, BulletSizeFormat for kr, and WriteAutonumberScheme for ca. I could drop kr and call GetDecimalFormatter(runtime, 0) directly at the call site. But the other files keep their per-slot format getters and only rename them, for example LineSpacingFormat. Keeping the wrapper matches that, and it keeps the slot number in one place. I also won't change any signatures or merge helpers, because this should be a rename only.

The comments need attention as well. The note about formatting buSzPct mentions kr by name. The note about the type attribute mentions ca twice. Both should use the new names so they still match the code. The comment about closing type before startAt starts says something true about attribute order, so it stays as it is. Other call sites of fl, kr or ca may exist elsewhere in the partial class, probably from the notes template dispatch code. I need to search the whole project for them, because with a partial class a missed caller becomes a compile error. I also have to check that none of the new names already exists as a method in another part of the class with a matching signature.

There are few edge cases, because no logic changes. The order of calls that write output is the same, so the type attribute is still open while WriteAutonumberScheme runs and is still closed before startAt. The data-source URIs, the atomized-name indices passed to GetListStyleAttributeValue, and the suffix slots 169 and 7 all stay untouched.

For testing, the output should be byte-for-byte the same as before. A good check is to convert a notes page that has a bulleted list with a relative size such as "50%" and confirm that buSzPct still comes out as 50000. Converting a list with format "a" and suffix ")" should still give alphaLcParenR, and a format outside 1, a, A, i and I should still give arabicPeriod. A clean build also proves that every reference was renamed.